In DemoBtStatusAction, the local variable for the button's tk2dSprite is called `tks` in two places. That name is opaque and makes the sprite-cycling logic harder to follow. Please give it a clear, descriptive name in both the timed-cycle branch and the reset-to-off branch. Behaviour must stay exactly the same: the same sprite names are checked and the same sprite changes happen.

The script gets the tk2dSprite for `obj` through `v2d.GetSp` and stores it in a local named `tks`. In the first branch, after resetting `EffectTime` to 0, it compares `spriteId` against the ids of "bt_off", "bt_on01", "bt_on02" and "bt_on03". It then calls `v2d.ChangeSp` to step bt_off to bt_on01, then through bt_on02 and bt_on03, and back to bt_on01. A sprite matching none of these names is left unchanged. In the else branch it switches the sprite to "bt_off" unless it already is "bt_off". Because `tks` is a cryptic abbreviation, a reader has to look up its type to follow these comparisons. I am renaming it to `sprite` in both scopes. Each declaration sits in its own block, so the two renames cannot collide with each other. I could instead pull the repeated lookup into a helper, but that would change the structure for no gain in a small readability pass.

There are no edge cases. The rename is local: each use is swapped in the same spot, and every condition, operator (== vs !=) and sprite string stays identical. I will leave the odd indentation in the first branch alone. The build should probably still be checked afterwards, in case any other identifier named `sprite` exists in the class (for example a field) and the new local shadows or clashes with it. Any behaviour tests of the cycle order and of the reset-to-off path should pass unchanged.